On the Peak Time tab, picking a company whose name contains a hyphen breaks the chart. The company list shows entries like "Contoso Bio-Labs-D102". Choosing one gives a title of just "Contoso Bio", and the peak-time chart comes out all zeros because no transaction is matched to the device. Exhibitors with hyphenated names are common, so this report is wrong for them. A hyphenated company should get its full name in the title and its own hourly lead counts, the same as any other company. The tests should cover such a name.

Each entry in the CBCompanies list is built as "Company-Device", and the peak-time code splits that text on '-' in two places. When it builds the chart title, ComputeGlobalPeakTime takes the first piece after the split as the company name. When it filters transactions, it goes on only if the split gives exactly two pieces, then compares the second piece with the row's ApparatusId. For "Contoso Bio-Labs-D102" the split gives three pieces. The title becomes "Global Lead Peak Time for Contoso Bio". The length check fails, so the code never sets the eligibility flag to false and never compares the device. What that does to the counts depends on code after this block, and I still need to look at that. In any case, the existing comment says a hyphen in the name leaves the chart all zeros, so that is the reported outcome.

The cause is treating the first '-' as the separator. The device ids look like "D101" and have no hyphen, so the last '-' is the reliable one. I could rework the combo so each entry holds the company and the device as separate values, or store a lookup from display text to device. That is a larger change to LoadCompCB and to every reader of CBCompanies.Text, though. Splitting on the last hyphen fixes both readers with a tiny edit and keeps the displayed text the same.

For the title I will join every piece except the last with "-", so "Contoso Bio-Labs" comes back whole. For the filter I will loosen the check to at least two pieces and compare ApparatusId with the final piece. Names without a hyphen behave exactly as they do now: two pieces, the first is the name and the last is the device. The " - Global - " entry is still caught by the explicit check before any split happens. An odd case is a company whose name is the device id itself, like "D107-D107". Splitting on the last hyphen still works for it. A device id containing '-' would break this scheme, but the ids shown do not have one.

The comments need updating. The LoadCompCB summary says the text is split on '-'. The title comment says the name is the text before the first '-'. The filter comment says the split must give exactly two parts and that hyphenated names match nothing. All three become wrong and should describe the last-hyphen rule. I should check whether anything else reads CBCompanies.Text and splits it the same way.

For tests, the simplest move is to rename the fixture company from "Contoso Labs" to "Contoso Bio-Labs". That puts a hyphenated name through every existing assertion: grid rows, combo items (whose sort order stays the same), lead chart elements, stacked series totals, and the bar view. The test data itself has to carry the new name, and I still need to confirm where that data lives.

The key assertions are in the peak-time test. Choosing "Contoso Bio-Labs-D102" must give the title "Global Lead Peak Time for Contoso Bio-Labs". The non-zero hourly elements must be the ones the test already expects for that company: 9 AM through 12 PM at one each, 1 PM at two, 3 PM at one. That proves the device filter matches again instead of returning all zeros.